The connection pages in the touch UI don't build cleanly against the current base classes. The page that evaluates the link type still reads its state through a field name, kz, that no longer matches what the base page exposes. It also carries a using for a controls namespace it no longer needs. Make the page compile and behave exactly as before: same user-instruction text and the same extra copy-transfer line.

Today this page casts kz to StateEvaluateLinkType in its State property. CreateUserInstructions reads kz.Context.TransferSetup twice: once to translate ContentToTransfer into the body text, and once to check whether TransferType is Copy so it can append the note about the two backup folders. The inherited state field is now reached as _state, and the Bluetooth-only connect page is switching from kz to _state in the same way. So the problem is only the name, not the logic. I'll point all three places at _state and leave the formatting and the Copy branch untouched. I'll also drop the Exodus.Controls.Pictures using, since nothing here appears to need it, and an unused import may now clash or fail to resolve.

I'm not adding a local alias or a second accessor that would keep kz alive. That would hide which field is the real one. Elsewhere the same cleanup is fully qualifying Utils and DoubleBufferedTableLayoutPanel to the Zalvetor.Exodus.UI.Controls versions. I still need to check that no other connection page in the project refers to kz. For testing, the key case is a Copy transfer: it should still produce the translated content list plus the extra backup-folder line. A non-Copy transfer should keep the plain body.